When a battle ends, the per-battle analytics report on things like health lost, but it is missing what the knights did. Charged attacks are not counted, and knights that get knocked out are not reported, with nothing saying which knight it was or what hit it. We need both in the battle analytics so we can study how fights actually go.

In KnightController, OnEnterChargeAttack plays the charged-attack sound and then branches on instant charging. ReceiveHit plays the hit sound and passes the hit to base.ReceiveHit. Neither one tells AnalyticsManager.BattleAnalytics anything. I'll count the charge attack right after the sound, before the instant-charging branch, so both paths are counted. For knock-outs, I check CompareState(KNIGHT_STATE.KO) after base.ReceiveHit returns, because only then has the base class taken off HP and possibly moved the knight to KO. I log GetKnightType() and aHitData. I could hook the KO state entry instead, but at that point I don't have the hit data.

One thing still needs a look. If a knight that is already in KO receives another hit, it would log a second time, so I need to check that KO knights don't take hits. The companion hooks go elsewhere: damage, healing, powers, switches, enemy kills and pauses. A test should show one PlayerKilled per knight in a lost battle, Clay first and then Lance.